The test host's world lacks what the clan store, deeds and relics need. There is no stamina trinket item to clone trinkets from, no wooden pole piece for the banner, no start temple at the origin for the Quartermaster and Warlord, and the player profile has no name. Store scenarios can't run end to end until the world provides these.

Right now the session setup builds the item list from the hammer plus a fixed set of materials. It registers a ZoneSystem with no location instances and creates the PlayerProfile with no name, passing the host name only through SetPlayerID. The store code clones its trinkets and relics from the game's bronze stamina trinket and builds the clan banner from wood_pole2. The Quartermaster and Warlord are placed at the StartTemple location. So in this bare world, buying, collecting and placing probably fail before any store logic runs. The profile also needs the host's name, because that is the character file the game saves.

I keep the setup lean. I add one call after the materials loop, while the list and piece table are still open, so the trinket and pole go into ObjectDB and the hammer's table with the rest. I add another call right after ZoneSystem exists, to seed a StartTemple instance at the origin. Both methods live in a separate partial file next to the store helpers rather than inside this method. The store tests should pin this down: buying and collecting a trinket, equipping it to raise damage, and a banner standing only on clan land with the clan's id.